The localization helper and some of the generated-control factories have misspelled or misleading names. The culture helper says "embeded" and "sattelite" in its private method and variable names. One factory builds a column definition through the grid-row control type and calls the result `row`. Another builds an image through the dock-panel control type and calls the bitmap `converter`.

These names make the code harder to read and search, and they suggest the wrong element is being built. I want the names to say what the code actually does, and the behaviour to stay exactly as it is.

The culture-loading code takes the entry assembly and asks `GetEmbededCulture` for the culture named by its `NeutralResourcesLanguageAttribute`. If that succeeds, it adds the culture to `_cultureInfos` and then appends whatever `GetSatteliteCultureInfos` returns. Nothing there is functionally wrong. The problem is only the spelling of `GetEmbededCulture`, of the lambda parameters `embededCulture` and `satteliteCultures`, and of the local `satteliteCultureInfos`.

`GetEmbededCulture` is private, so renaming it to `GetEmbeddedCulture` only affects call sites inside this class. I'll still search the project for string or reflection references to it before renaming. The lambda parameters and locals are scoped to their methods, so fixing them cannot leak anywhere. In the generic localized-value getter, a temporary `value` is assigned and then returned straight away. I'll return the `LocExtension.GetLocalizedValue<T>` call directly. The key path stays built as `"{0}:Resources:{1}"` from the assembly name and key.

The generated-control factories have a similar problem, but there the names are actively misleading. The column factory asks a `GridRowGeneratedControl` instance for `GenerateControl<ColumnDefinition>()`. The image factory uses a `DockPanelGeneratedControl` to generate an `Image`. As the existing comment notes, the instance only supplies `GenerateControl` and the element type comes from the generic argument. So swapping in `GridColumnGeneratedControl` and `ImageGeneratedControl` should produce the same element. That holds only if those classes expose the same `GenerateControl<T>` and don't override it with different setup; I need to check that before relying on it. I'll also rename the lambda variable to `column` and the `BitmapImage` to `bitmap`. A malformed image path still makes the `Uri` constructor throw before any result is returned, and that stays as it is.

Tests should pin behaviour, not names. Culture loading should still put the neutral-resources culture first, followed by the satellite cultures. The localized-value lookup should still resolve keys under the assembly's Resources prefix. The column factory should yield a `ColumnDefinition` with `GridLength.Auto` width. The image factory should yield an `Image` whose source is the bitmap for the given path and whose stretch is `Stretch.Fill`.